Several math task generators guard the stripping of the leading "+" with a flag whose name differs per file and doesn't describe what it does: "subTask" in some, "isDivisionTest" in others. Readers wrongly assume subtraction or division logic. The flag should have one consistent, descriptive name, with no change in behaviour.

In GenerateResult the code builds TaskString by appending each operator and number with a line break. Then, if the first character is '+' and a local boolean is false, it removes the first two characters, the "+" and its line break. That boolean is set to false at the top and never changes in the lines I'm touching, so the strip always happens when the string starts with '+'. What's wrong is only its name. "subTask" here and "isDivisionTest" in sibling generators suggest subtraction or division, and neither matches the flag's real job, which is to decide whether the leading plus stays.

I'm renaming it to withPlus in this file and in the other generators with the same pattern, so that !withPlus reads as "strip the plus". I'm not removing the flag, because it may be meant as a hook for keeping the sign. Behaviour must stay identical, including the exception on TaskString[0] when the string is empty. A test should check that a task starting with "+\n" loses exactly those two characters and that other tasks are left unchanged.